The framing export component has fallen out of step with the IFC and Revit helper libraries it is built on. Its default object type, its default structure justification and the way it attaches the "GgRevitGH Framing" property set to a created member no longer line up with those libraries' current enums and relationship API, as sibling components have already found. The framing component should build against the libraries as they now stand, keep its defaults meaningful and still tie the property set to every member it creates. Otherwise the component stops building or exports members whose parameters are not linked.

Today the component registers its Object Type input with a default of RevitStructuralInstanceUsage.Beam and the CPR input with RvtJustification.Center. SolveInstance starts from the same Beam value before reading input 0. In three separate branches it builds an IfcPropertySet named "GgRevitGH Framing" from the Revit parameters and links the new member to it by calling property_set.RelatedObjects.Add on e, f or g. These calls depend on an enum vocabulary and a relationship model that the helper libraries have moved away from. Sibling components are being updated the same way: their property sets now attach through DefinesByProperties.AddRelatedObject, and other members are renamed, such as TypedObjects and FromMesh.

I plan to follow the libraries rather than add a local shim. For the property set, DefinesByProperties.AddRelatedObject is what the neighbouring element and free-form components use, so all three branches should call it too, and every export path then wires the relationship the same way. For the defaults, the registered default and the hard-coded starting value in SolveInstance have to move together to Girder, or an unconnected input and the fallback would disagree. The justification default becomes RvtJustification.MID, the value the CPR enum now uses for centred placement. I need to check in the enum that MID really means that and is not some other position.

There is one side effect. The comment above the switch says only Brace, TrussChord and Purlin get their own IFC member kinds, and everything else is USERDEFINED with its enum name written as ObjectType. So a default member will now carry "Girder" as its ObjectType text where it used to carry "Beam". I should update that comment to match. Saved definitions that set the input explicitly keep their integer, but that integer is now read against the current enum, which is probably worth a look. The fixed lookups pManager[0] and pManager[5] stay correct because no inputs are added or reordered.

A test should pin down four things. A component with no inputs connected yields a USERDEFINED IfcMember whose ObjectType is "Girder". The CPR default resolves to MID. Brace, TrussChord and Purlin still map to their own kinds. In each of the three creation branches, the framing property set is related to the created element through DefinesByProperties.